When a texture fails to load through SLoadTexture, the failure should only be logged. The caller's callback must not fire with nothing, and the failure must not stick: once the asset becomes available, a later request for the same texture should load it.

Successful texture loads are cached. The existing test shows that a second SLoadTexture for "sky" returns an 8-wide texture without a second request. The failure path probably shares that bookkeeping. A failed request likely leaves its entry behind, or invokes the stored callbacks with no texture. Either way, callers get bad data or a later request never goes back to the host.

I want a failure to log an error that names the file followed by "error!!", drop any pending or cached entry for that path, and skip the callbacks. Caching the failure would be simpler, but an asset can appear later, so a negative cache is wrong here. Any callers waiting on the same failing path should probably be dropped as well.

The test should pin down three things. A load of the missing "moon" logs "moon.pngerror!!" and never calls back. After the asset is published, a fresh SLoadTexture returns the 2-wide texture.